The test helper that simulates a swipe does not behave like a real touch screen. It goes straight from press to release with no movement frame in between. Any swipe handling that needs to see the finger move probably never fires. Tests that drive the game by swiping, such as a new-player basic tutorial run, need swipes that register just as they would on a device.

Today `RunInput.Swipe` sets a `TouchPhase.Began` touch at `from`, runs one `Engine.Frame()`, then sets a `TouchPhase.Ended` touch at `to` and runs another frame. A real screen reports `Moved` frames between those two. I'd guess the game's swipe recognition reacts to the `Moved` phase, or to a position change seen while the finger is down, so these synthetic swipes probably go unrecognised. I still need to check the input code to be sure. The tutorial test swipes down, up, left and right to complete phases, so it depends on swipes registering. Loosening the game's input handling to accept a bare Began/Ended pair would bend production code to fit the helper. Making the helper faithful is the better fix.

So I'll add one frame with a `TouchPhase.Moved` touch at `to` between the press and the release, and update the summary to match. Every existing caller of `Swipe` now takes one frame longer. Tests that count frames tightly after a swipe need a look. The basic tutorial test should pin this down. Each taught swipe must complete its phase. A swipe the phase doesn't teach, such as swiping up during Crouch, must complete nothing. That second check shows that recognition follows direction and is not just any touch.